In the timer SMS list, when the selection changes while the grid is rebinding, the details pane quietly stops updating, and any error is thrown away. Errors should be reported in the status bar the same way the click handlers report them. A grid that is briefly without a current row should simply be skipped.

Right now the handler for gvTimerSmsList returns early only when the grid has no rows. It then reads CurrentRow.DataBoundItem as SmsDATA and passes it to Detail. CurrentRow can be null during a rebind, so that read throws a NullReferenceException. The empty catch swallows it, along with every other failure from Detail. The existing comment even admits this differs from the click handlers. I'll treat a null CurrentRow as "nothing to show" and return before the read, so a normal rebind isn't reported as an error.

I'll also give the catch a variable and send ex.Message to GlobalClass.statusBar.SetFailedMessage. Real failures, such as from Detail, then become visible. Deleting the try/catch would be the other option, but reporting fits the pattern the comment describes for the other handlers, so I'll report. A related grid handler gets a similar guard on e.RowIndex < 0.

A test should cover three cases. Rebinding with no current row updates nothing and sets no failure message. A normal selection still calls Detail. A failure inside Detail sets the status bar message.